When a user logs out from the main window and someone else logs in, the Utilities menu keeps whatever visibility it had before, instead of following the new user. A clerk logging in after a super admin can still see Utilities, and a super admin logging in after a clerk may not. Utilities should appear only when the user who has just logged in is a super admin.

The log-out handler on the main MDI window, MenuLogOut_Click, stops TimerDashboard and opens the Login form as a modal dialog. Once the dialog closes, it restarts the timer when gDashboardEnable is "1" and shows SplContainer. Nothing in that path touches utilitiesToolStripMenuItem, so the menu's visibility stays as it was for the previous user. The cause is that the super-admin rule is probably applied only once, when the window first opens, and never again after a re-login. My fix is to set the menu's Visible from CommanSettings.gSuperAdmin == "yes" right after ShowDialog returns, because by then Login has filled in the new user's settings. I still need to check that Login resets gSuperAdmin for a user who isn't a super admin rather than leaving the old value in place.

The test logs out and back in as admin and expects Utilities to be visible. It then logs out again and logs in as a non-admin user, which it inserts with UserId 2, and expects Utilities to be hidden. The test removes that user in a finally block so later tests run against a clean database.